The Facebook friends leaderboard stays empty. Showing it does nothing, so players never see their friends' scores. It should fetch and display scores whenever the leaderboard becomes visible. It should also refresh after a successful re-login and surface login failures in the debug list.

Right now ShowLeadboard has an empty body, so nothing ever asks the social wrapper for scores. The handlers are unsubscribed from FacebookManager.reauthorizationSucceededEvent and loginFailedEvent in the disable path, but I need to check that something actually subscribes them, because this component is probably toggled on and off with its parent panel. I'll subscribe in OnEnable, removing each handler before adding it so that repeated enables don't stack duplicates. Then I'll call ShowLeadboard right away. ShowLeadboard will ask the wrapper for scores for the current user id and route the answer to OnGetScoresComplete. That means OnGetScoresComplete, which I still need to check, must handle an error or empty result.

The wrapper now initializes itself when DIContainer first creates it, so it hears the plug-in's events. FBConnectButton goes through its CheckForNewHighscore helper. A test should build the leaderboard inactive, activate it, and confirm a scores request is issued. It should also confirm that firing reauthorizationSucceededEvent triggers another request, and that enabling twice doesn't double the handlers.